Building the stats-bytes button fails for any stats item that has no icon. Creating the button passes the missing icon to the image converter, which can throw. Items without an icon should still get a working button, with the byte count text and no logo.

When the stats item creates its StatsBytesButton, it sets the margin and then always sets Logo.Source by running Icon through ImageSourceConverter.ConvertFromString. After that it formats the byte count into DisplayName and links the button back to the item. If Icon is null, the conversion probably throws. Then the button is never finished, even though it could still show the text. Some stats items probably have no icon, so they need to be handled here.

The simplest fix is to skip the logo assignment when Icon is null and leave the rest as it is. Logo.Source keeps its default, and the text and back-reference are still set. I am not checking for empty or badly formed strings, since ConvertFromString may still fail on those. I will look at where Icon gets assigned to see if empty strings can happen. A test should build a button from an item with a null Icon and check that Bytes.Text holds the formatted DisplayName and that the logo is unset.